In the test client, the institution edit dialog shows the street and house number of the health centre's address, but a street typed there and confirmed with OK cannot be relied on to end up in the institution's address in the prescription package. The patient edit dialog has the same problem with the patient's address. Both address fields should write straight into the address object of the package being edited, so that what the user confirms is what gets prepared and submitted. This should be covered by an end-to-end test.

Today the institution dialog binds hisnaStevilkaTextBox and ulicaTextBox to paketReceptovBindingSource with the navigation paths "Institucija.Naslov.HisnaStevilka" and "Institucija.Naslov.Ulica". The other fields in the dialog bind one level deep, for example "Institucija.…" for the ID and name. The address fields are the only ones that go two objects down. A WinForms binding that has to walk through an intermediate object is probably where the edit gets lost. The text box may show the value, but the write back goes through the path, and I can't be sure it lands on the same Naslov instance the package holds. That instance is what gets serialized later.

Rather than keep resolving the path off the package, I want a BindingSource whose item is the Naslov itself. The two text boxes then bind to plain "HisnaStevilka" and "Ulica". In InitializeComponent I give naslovBindingSource the type Naslov as its DataSource, the same way paketReceptovBindingSource gets PaketReceptov, so the designer still knows the columns. At run time it has to point at the real object. In this dialog's initialization I still need to set it to the package's Institucija.Naslov next to where paketReceptovBindingSource gets the package, the same way the patient dialog does with Pacient.Naslov. I considered adding a second BindingSource chained through DataMember off the package one. In another view, though, chained sources like that are being replaced with plain typed sources, so I'll stay consistent with that.

There are edge cases. If Institucija or its Naslov is null when the dialog opens, the run-time assignment has nothing to bind to, and I need to check how the model builds those objects. If the dialog has a cancel path that restores a snapshot the way the patient dialog does, and replaces the Naslov instance, the second source would be left pointing at a stale object. That needs a look. The patient dialog needs the same split, and its Novorojencek check box should bind "Checked" rather than "CheckState" so the bool round-trips.

The test should open the patient dialog from pacientButton, change the street and confirm. It should do the same for the institution from institucijaButton. Then it asserts that Pacient.Naslov.Ulica and Institucija.Naslov.Ulica carry the new values, and that the submitted document contains the patient's new street.